The career test suite doesn't cover several behaviours that players rely on. Nothing checks that pressing refresh on a company's offer list, after the server has pushed that company's offers, fills the list and hides the "no offers" sign. Nothing checks that a work-finish record push sets the finish counts it carries. On the arena side, nothing checks that the arena place stays shut while its function switch is off, or that a failed arena-opening reply keeps its countdown without opening the arena UI. Tests for these are wanted so regressions show up.

The suite already builds two fixtures inline. The company test builds a leisure-map place by hand: a map object, a place child with a Leisure_EntryScene, a hidden scene content object, an icon, a quest button, and then InitialEntryScene(9200). The accept-button fixture builds a bare NoticeList holding only a Notice_SetupNoticeList with an empty nextRefreshTime array. That bare list is fine while nobody looks at its contents. A test about the refreshed list does need to look, so the list must carry what its prefab has: a listGroup, a hidden noticeItem template under it, and a noContent sign.

I'll move the list construction into a static NoticeList() helper. It creates the object inactive, attaches the component, wires the children, then activates it. That keeps the component's start-up from running before its fields are set, which matches what the old inline code did with SetActive(false) before AddComponent. AcceptButton then uses this helper, so the accept-path tests run against the fuller list too. I'm fairly sure the accept path doesn't care about the extra children, but the existing accept tests will confirm it. I'll pull the place construction into a static Place(sceneID) helper the same way. The company test calls Place(9200) and asserts through entry.mapObject instead of a local map variable, and the arena switch test reuses the helper with 9201.

For the refresh test I set selectedCompany to 9200 and push an UpdateCompanyData packet for company 9200 with sNotice { 9200, 0 }. I wait until noticeSystem.GetCompanyData() is non-null, then click a button whose UltraTool is set to RefreshNoticeList. I step until listGroup has two children and assert noContent is inactive. Two children means the template plus one cloned item. That assumes the zero entry is skipped as empty and clones land under listGroup. Both are probably true, but I still need to read Notice_SetupNoticeList to be sure. If the 0 entry does produce an item, the count will be wrong and the test will hang in StepUntil rather than pass falsely.

For the work-finish test I push a WorkFinishRecord with a 4 in the third slot of sWorkWageLv1 and a 6 in the last slot of sWorkTrainLv5, with every other array zero-length-8. Then I expect GetWorkFinishCount(2507) == 6 and GetWorkFinishCount(1102) == 4. These IDs encode how level and slot index map to work IDs. I'm inferring that mapping from the ID scheme, so the assertions pin it down: a wrong offset or a swapped wage/train table would fail here. Using a distinct value in each of two different tables keeps the test from passing by accident.

For the arena I first assert that GameDataDB reports function switch 3 as 0. That way the test states its own precondition instead of silently depending on the data. I click Place(9201), step for 0.3 seconds, and check that iSceneID is still 0 and the map is still active. There is no positive condition to wait on, so a fixed step window is the only option. It's short but should cover any immediate transition.

For the failed opening, I push BattleOpenUIResult with Result 1, countdown 30 and iListEmpty 1. I wait until battleSystem.GetCountdown() is 30, then assert there is no GameObject named "UIArena". Whether Result 1 means failure in this protocol is something I should check against the battle system handler before trusting the test name.